If the main window is closed while minimized, its saved layout records the minimized state. At the next start the window reappears minimized and is easy to miss. The app should reopen at the last normal position and size, never minimized.

Right now SaveDisplaySettings writes WindowLayoutData from Bounds when the window is Normal and from RestoreBounds otherwise, and it stores WindowState as it is. A window that is minimized at close therefore persists Minimized, and the next launch probably restores it that way. The simplest fix is to return early from SaveDisplaySettings when the window is minimized. That keeps whatever layout was saved before, which is the position the user actually had. The other option is to save RestoreBounds and force the state to Normal. That would also drop a Maximized state the user had before minimizing, so skipping the save is the better choice. I still need to check that nothing else writes settings on close.

The existing test, MovedWindowIsRestoredAtNextStart, becomes MovedWindowIsRestoredAtNextStartButNotMinimized. It moves the window to (120, 90), then runs a second session that minimizes the window and pumps events until the state actually reads Minimized. The loop is bounded by 50 tries with 100 ms sleeps. A third session then asserts that the location is still (120, 90) and the state is Normal.